Across the Agree and Client DALDAVEL view models, presenters and activities, files carry using directives for namespaces they no longer use. Some point at namespaces that look moved or renamed. That clutters the files and hides real dependencies between modules. Each file should import only what it actually uses.

The file I'm on is a view model in QUARATOR.Agree.DALDAVEL.Application.ViewModels.LegalAgree. It imports QUARATOR.BaseAgree.RWS.Application.ViewModels, both BankProduct business namespaces, QUARATORXamlControls.Application.Dialogs, Agree.DALDAVEL.Application.Operations and Message.UserMessage. As far as I can tell nothing in the file needs them. Several sibling files also pull in QUARATOR.Client.DALDAVEL.Application.ViewModels next to the Applications.ViewModels namespace they actually use. That stale entry is probably left over from a rename, and it is confusing.

I'm only deleting directives, with no reordering and no attempt to consolidate, so the change stays purely mechanical and easy to review. The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will catch that, so the real check is a clean build of the affected projects with no new errors. The other files need the same trim.